The list offers the add-client-code item whenever any fetched discount has a type that allows multiple client codes, even if that discount cannot be edited or saved. The item should appear only when an editable, savable discount allows it, so users aren't offered an action they cannot complete.

Right now the loop that decides whether to add the client-code item takes the distinct type keys from every discount in dtoList. For each type it checks whether multiple client codes are allowed, and it breaks after the first one that is. Because dtoList also holds read-only or non-savable discounts, a type that only such a discount carries can still trigger the item. The nearby comment even says types come from every fetched discount, editable or not.

I'll loop over typeKeys instead, which should hold only the type keys of the editable, savable discounts. I still need to confirm it is in scope here and built with the same filter the save path uses. I could filter dtoList inline, but repeating that predicate risks drifting from the real rule, so reusing the existing collection is better. Distinct stays, and the early break still means one allowed type is enough. If typeKeys is empty, no item is added. I'll update the comment to match. A test should pin that a non-editable discount with a multi-code type adds no item, and an editable one adds exactly one.